The scene tests lean on a lookup-by-name helper on the test `Player` harness and on their own camera accessor, so they reach for objects differently from how game scripts do. That harness helper is going away, and the tests should keep working without it. The camera should be read through `Camera.main`, so the tests check the same lookup the game code depends on, including after an F12 restart. The behaviour the tests assert stays as it is: panning limits, restart, the surveyor, harvesting, and the congratulations fade. Only how the tests locate objects changes.

Today every scene test finds objects through `Player.Find(name)`. The `At` and `Shown` helpers use it, the resource and ship controllers are fetched through it, and so are the assertions on "Congratulations". The camera has its own private property, `Camera_`, which also looks up "Main Camera" by name and returns its transform. The tests are therefore tied to a harness function that the scripts under test do not use. Those scripts most likely get the camera through `Camera.main`, so the tests never exercise that path directly.

Since `Player.Find` is leaving the harness, I need a replacement inside the test class. The simplest one searches the harness's object list, `Player.objects`, for the first object whose `name` matches. A list search returns null when nothing matches, and `MoreThan999WinsAndTheCongratulationsFadeAway` depends on that. It expects `Find("Congratulations")` to be null once the text has faded out and been destroyed. That only holds if a destroyed object is actually removed from `Player.objects`, which I still need to confirm in the harness. If it stays listed, that assertion fails.

For the camera, I could keep `Camera_` and just point it at the new local `Find`. Instead I'll remove it and call `Camera.main.transform.position` directly. That covers the same lookup the game uses, and it drops a test-only helper with an odd name. The catch is that `Camera.main` in the harness must resolve to the live main camera, probably by tag or by the Camera component, and I need to check how that is implemented. The F12 test matters most here. After the restart it asserts that the "Main Camera" object is a different instance and that the camera's x position is back to 0. If `Camera.main` were cached from before the restart, it would return the old transform and report x as 6, so the test would catch a stale cache.

One edge case is duplicate names. The list search returns the first match, so if a restart leaves the old camera in `Player.objects` next to the new one, `Find("Main Camera")` could return the old one and `Assert.NotSame` would fail. That is a useful check in itself. The restart should clear the old objects, and the test confirms it. Inactive objects are another question. `Shown` reads `renderer.enabled`, so what matters is whether hidden objects are still listed, and they probably are, because only the renderer is switched off.

The rest is mechanical. `At`, `Shown`, `Scene2Starts`, the surveyor test, the harvesting test, and the win test all switch from `Player.Find` to the local lookup without any change in meaning. `PanningIsClampedAndStopsWhilePaused` keeps the same expected values: 6 after one second of right arrow, 5.8 and 0.2 after pointing at the corner, -4.4 and 4 after waiting, the clamp at 8 and -11, and no movement while paused. Other test files that call `Player.Find` will need the same treatment, and the harness itself has to drop the function and provide `Camera.main`.

The existing tests already pin down most of what matters. The F12 test is the key one for `Camera.main`, because it proves the camera is found again after a reload. The fade test proves that the lookup returns null for a destroyed object. Because the expected numbers stay exactly the same, any difference between the old lookup and the new one would show up as a failure rather than slip through.